The collection of groups in use, built by unioning the groups of user accounts, misses groups that only non-privileged users hold. Every group that any user actually has should be listed, each only once, so callers relying on this listing see the complete set.

The iterator asks UserManager.getRecoveryEnabledInstance() for account IDs via getIteratorOverUserAccountIDs, passing BaseUserManager.CHECK_PRIVILEGE_PRIVILEGED. It then collects their groups into a HashSet. So only accounts matching the privilege key contribute. A group held only by ordinary users never shows up, even though the comment's intent is to union groups across users. The selector is wrong, not the union logic. I'll pass BaseUserManager.ROLES_KEY instead, which probably selects every account with stored roles, the accounts whose groups matter here. Walking every account with no filter would also work, but it would cost more and visit accounts that have nothing to contribute. I also need to update the comment, which still describes privileged access.

The HashSet deduplication stays as it is, so a group held by many users is still listed once, and cost still grows with the number of accounts. I should check how getIteratorOverUserAccountIDs interprets ROLES_KEY, and whether an account with an empty roles entry is returned and handled without error. A test should give one group only to a non-privileged user and check that it appears. It should also give one group to both a privileged and an ordinary user and check that the group appears exactly once.